PlayerData caches the hospital building in a static field, so a hospital can leak from one test into the next. Today only the network-backed player test clears it. Every test that loads the game data tables should start and end with no cached hospital, so test order stops mattering.

PlayerData keeps the hospital it finds in the private static _buildHospitalMax. That static outlives any single test's player. Right now only the networked player fixture clears it, by reflection, just before SetBuildingData and again in its Dispose. Any other test built on the base fixture that loads the GDS tables through TableAssets and GdsManager can still see a hospital left behind by an earlier test. Which test ran first then changes the result.

I'm moving the reset into the base fixture. It runs right after InitGds in setup and again at the end of Dispose, after the GDS state is torn down. The networked fixture gets both of these through the base class, so its own copy and the now-unused reflection and PlayerDatas usings can go. I still need to check that it really derives from this base. Since a missing field name would throw, a test that builds buildings after a hospital-bearing test should show a clean lookup either way.